The edit action classes are full of redundant casts of `Order` to `IEntity` in their validation and `ToString` code. These clutter the code and trigger compiler or analyzer noise. Clean them up across the actions without changing validation or log output.

In this action, validation casts `Order` to `IEntity` before passing it to `EditSessionWriter.CheckExistingEntityStub<IDeliveryOrderEntity>`. `ToString` also casts it to read `Id` once `Order is IEntity` has already held. The declared type of `Order` probably exposes `Id` and converts to the parameter type on its own, so both casts add nothing. The same pattern repeats across the sibling actions, and I am dropping them there too.

The main risk is overload resolution. If `CheckExistingEntityStub` has more than one overload, passing `Order` uncast could bind to a different one, so I still need to check its signatures. `ToString` should print exactly as before in three cases: an existing entity prints its id, a new stub prints its own `ToString`, and a null order prints "null". A null zone should still print as empty. A test should pin those outputs and confirm that an existing-order stub still reaches the same check.